A story chapter can be won even after one of its objectives has failed. Once the remaining objectives are completed, the game still reports that all objectives succeeded. A failed objective should keep the chapter from being won, so that the win signal matches what the player actually achieved.

Right now CheckAllObjectiveCompleted counts only the chapter objectives whose Status is EObjectiveStatus.Incomplete. Any other status passes as done. So if a GetShotLessThan objective fails and the player then completes a loot objective, the count comes to zero and RaiseOnAllObjectiveSucceed fires. The chapter is won with a failed objective still on the list. The fix is to flip the predicate: any objective whose status is not Success blocks the win. I prefer this to adding a separate Failed check beside the Incomplete one. Success is the only state that should count, so any status added later also blocks by default. The comment above the call site and the one inside the method both describe the old rule, so I need to rewrite them to match.

For a test, I set two Belle objectives: get shot fewer than 1 time, and gain a loot amount. Belle gets shot, then picks up a pouch. The test should check that OnAllObjectiveSucceed never fires. ValidateChapterObjective should also still return false and report exactly one failed objective, with status Failed.